The static property on GameState that reports whether the game has ended is misspelled as IsGaemOver. Every caller has to repeat the typo, and it is easy to mistype or miss when searching. The property should be spelled IsGameOver everywhere it is declared and used.

GameState exposes IsGaemOver, a getter that returns IsState(States.gameOver). Several places read it: Manager2.SetNextPlayer uses it to return early instead of advancing activeId, Table.Settle uses it in its wait loop, and the RemiJobTests test uses it both as a loop condition and as a final assertion. The only problem is the name. Behavior is correct, but the typo spreads to every caller. I am renaming the property outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same check, and every reference belongs to this project, so nothing outside depends on the old spelling.

This is a compile-time rename. Any reference I miss causes a build error instead of a silent change in behavior. I still need to search the whole project, including editor scripts and other test files, for IsGaemOver before I finish. The test needs no new assertions. It already drives the deck until it is empty or the game is over, and it asserts IsGameOver, so running it under the new name confirms the rename kept the behavior.